The shared ItemUtil helpers that write and read per-player network properties have names that do not match what the properties hold. Slot 1's count is published as a "shop item" although it is the player's sub weapon (the soldier test equips an StG 44 through it). "Grade" is really a progress value that callers compare against 100, and "stage" is a state value. The names should say what each property carries, with the slot comments matching, without changing what gets stored or read.

In PlayerManager, OnPlayerNetworkSlot publishes slot 0's count as the equip item and slot 1's through ItemUtil.SetShopItem. The doc comment repeats the "shop item" wording. The local score setter goes through SetGrade, and the kill-count setter goes through SetStage. The ready checks call GetGrade and count a player once the value is at least 100. None of these names says what the value is used for, so readers misread it. The soldier test sets slot 1 to a weapon, which shows that "shop item" is simply wrong.

I am renaming at the ItemUtil level and updating every caller in the same pass: SetSubWeapon, SetProgress/GetProgress, and SetState. Wrapping the old names would leave two vocabularies for the same keys. The underlying property keys and values should stay as they are, so peers still agree on the data. Only the identifiers and comments move. The >= 100 comparisons in PlayerManager stay exactly as written. Elsewhere, LobbyManager's slot code and comment, the LoadingScreen state writes, the GameState bonus path (AddPlayExp becomes AddKill) and the PlayerNode death path (AddScore becomes AddDeath) change with it, along with the two test files.

LoadingScreen still reads ItemUtil.GetStage while now writing through SetState. I need to confirm that both names still resolve to the same property, or that the getter gets renamed later. SetLocalKillCount writing into the state property also deserves a separate look. Tests should pin that values written through the new setters read back unchanged on the other client, and that the slot-1 weapon still spawns the right soldier loadout.